The generated controller files pull in many using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and creates needless coupling to MvcLib, MvcBase and other library namespaces. Only the directives each generated file actually needs should remain, across the generated controllers, and behaviour must not change.

In this generated controller under Fenlalio.Translator.Mvc.Core.Controllers.Generated, the header imports namespaces that probably go unused: ViewElements.Exceptions, Rendering, Protocol, TriggerRules, Attributes, ExpressionBuilder, Exceptions.InteractionMode, ActionResults, Providers.ProgressBarTracker and InteractionMode.MultilineGrid. The likely cause is a code-generation template that emits a fixed superset of usings whatever the class body references. The sibling generated controllers in MvcBase (Importexport, Common, Querybuilder, Alerts) carry the same kind of dead imports, so I am trimming all of them together. The lasting fix belongs in the generator template; otherwise the next regeneration brings the clutter back. That part still needs a look.

The main risk is that an identifier, attribute or extension method resolves only through one of these namespaces. Extension methods are easy to miss, since nothing in the code names the namespace they come from. I keep TreeModel, ViewElements, Expressions, Elements, Widgets and Triggers. The real test is a clean build of every affected project with no new errors and no ambiguous-reference changes. Behaviour should not change.